The Beppyo 16(6) continuation-page code does not build. Everywhere it looks up the individual, simplified, other-detail or main tables in the report data, it asks the nested table class for its TableName as if that were a shared member. It is not. The main sheet's decision about which sections spill onto separate pages, and the three continuation-page editors, should pick the right tables out of the report data set. The outcome should be unchanged: same tables, same MeisaiID ordering, same more-than-five-rows threshold. This matters because the report project cannot ship while this fails.

Today each lookup has the form info.Data.Tables(SomeTypedData.M_SomeDataTable.TableName). Examples are HtsB06x01KobetsuMeisaiData.M_HtsB06x01KobetsuMeisaiDataTable.TableName and HtsB06x01Data.M_HtsB06x01DataTable.TableName. M_...DataTable is the nested typed DataTable class, and TableName is an instance property inherited from DataTable. Reaching it through the type name gives no table instance to read from, so these expressions are the build error. The fix has to supply a real table object whose TableName can be read.

The typed data sets already expose their tables as instance properties. The unchanged loop in the individual editor reads kobetsuMeisai.M_HtsB06x01KobetsuMeisai.Count, so M_HtsB06x01KobetsuMeisai is the table accessor on an instance. I will build a fresh instance inline at each lookup and read the table through its accessor: New HtsB06x01KobetsuMeisaiData().M_HtsB06x01KobetsuMeisai.TableName, and the same pattern for the simplified, other and main tables. For HtsB06x01Data I expect the accessor to be M_HtsB06x01, following the same naming, but I still need to confirm that property exists before relying on it.

I considered writing the table names as string literals, the way the nearby C06x02x05 code does with info.Data.Tables("M_HtsC06x02x05"). That compiles too. But it hardcodes a second copy of each name, and that copy goes stale silently if the schema is renamed. Reading the name from the typed data set keeps it tied to one definition. Creating a throwaway typed data set per lookup costs an allocation, but this runs a handful of times per print, so that cost does not matter. I could instead reuse the instances the editors already create, such as kambenMeisai or otherMeisaiData, and that would work inside the editors. The main sheet's three flags have no such instances, though, so I'll use one inline form everywhere for consistency.

The behaviour around the lookups must stay exactly as it is. The main sheet still sets each output flag only when 5 < Rows.Count, meaning six or more rows. Each editor still merges the result of Select("", "MeisaiID"), so pages follow MeisaiID order rather than storage order. The other-detail editor still merges the main table into beppyo before SetShokeiMeisaiData builds its subtotal rows. If a table is missing from info.Data, Tables(...) returns Nothing and the next member access fails. That is no different from the intended behaviour before, and I am not changing it here.

Other report files probably have the same class of build error and need fixing alongside this one. These include the renamed Form06Data type, an Integer case compared against the PrintSyurui enum, and calls that treat instance methods as shared. I'll also check the rest of this file and its siblings for any remaining Type.NestedTable.TableName pattern.

A test should pin down the build first. It should then check the page-split decision at the boundary: with exactly five rows in a detail table, that section's flag is False, and with six it is True. For each continuation editor, feeding rows in shuffled MeisaiID order should produce pages in ascending MeisaiID order. The other-detail output should still include the subtotal rows derived from the main table.